In the recursive file search helper, the local that holds a single DirectoryInfo for the starting path is named `dirs`, as though it were a collection. That misleads readers of a recursive routine. Rename it so the code reads accurately, with no change in behaviour.

SearchFiles returns an empty list when initPath does not exist. Otherwise it wraps the path in a DirectoryInfo, calls GetFileSystemInfos(searchPattern), and keeps only the FileInfo entries' full names. Matching directories are dropped, as the comment explains. It then calls GetDirectories on the same object and recurses into each subdirectory. The variable is called `dirs`, but it is one directory, not a set. In a loop that also iterates `dirs.GetDirectories()` with `di`, that plural name easily leads a reader to think the loop walks a precomputed list of directories.

I'm renaming it to `dir` and updating its three uses: the construction, the GetFileSystemInfos call and the GetDirectories loop. The rename is only local, so nothing outside the method has to change. I considered a wider refactor, such as using Directory.GetFiles with SearchOption.AllDirectories, but that could differ in ordering or error handling, so I'm keeping this purely cosmetic. Existing tests should pass unchanged. At most, a test could check that nested matches are still found and that matching directory names are excluded.